In the report list control, the button-enabling logic for tailored reports stores "report is personal" in a variable named `isGlobal`. Only a comment warns that it means the opposite. The delete-error handler also names its message-body string `title`. These misleading names make the rights check easy to misread, so they should say what they hold, with behaviour unchanged.

When a tailored report is selected, the code sets `isGlobal` to `!selected.GetTailoredReport().Global`. That value is true for a personal report, and a comment above it says so. The check then disables delete and modify when `(!isGlobal && !hasStatReportRights) || isBuiltin`. In plain terms, a global report needs the own `statReport` access function, and a builtin report is never editable. The logic itself is fine; the name inverts its meaning. I will rename the variable to `isPersonal`, which makes the comment redundant, so I drop it. I keep the expression otherwise identical rather than flipping it to test `Global` directly, so the behaviour clearly stays the same. In the `StoredProcedureException` handler, the formatted `ERROR_DELETING_REPORT_FMT` string is passed to `MessageBox.Show` as the message text with an empty caption. Calling it `title` is wrong, so it becomes `msg`.

This fits the wider cleanup across the GUI controls, where bare error numbers become named constants and `timeUnitX` becomes `timeUnit`. A test should confirm that button states stay the same for personal, global-with-rights, global-without-rights and builtin reports.